Test fixtures that build a test database from "012_Infra" and "014_InfraGarmeTor" probably break now. The GarmeTor schema likely depends on the "010_Wydruki" schema, which some fixtures leave out or load too late. Every affected fixture, including the calendar permissions one, should build its database successfully again.

The calendar fixture's Przygotuj builds its database with BazaTestowa.Nowa and only two schemas, "012_Infra/schema.sql" and "014_InfraGarmeTor/schema.sql". I think the GarmeTor schema now needs objects from "010_Wydruki", probably a reference to a printout table. If so, this fixture's setup fails before the tests can check permissions. Some fixtures already load "010_Wydruki", but they put it after GarmeTor. That suggests order matters: Nowa probably applies the scripts in the order given, though I still need to confirm that. I could add Wydruki loading inside BazaTestowa.Nowa by default, but other fixtures don't want it, so I'd rather list it explicitly.

I'll insert "010_Wydruki/schema.sql" right after the Infra schema and before GarmeTor. I'll do the same in every fixture that loads GarmeTor, and move it in the ones that currently list it after GarmeTor, so there is one consistent order. A test should check that each fixture's database builds and that the existing assertions still pass.